The `CreateDirectShape` helper takes a parameter called `name2`, right next to `name`. That name says nothing about what the argument is for, so callers can't tell it sets the shape's application data id without reading the body. Give it a descriptive name so the signature documents itself.

`CreateDirectShape` extrudes the bottom `CurveLoop` along `XYZ.BasisZ` by the given height. When it has to create a new `DirectShape`, it sets `ApplicationId` to `DebugName`, sets `ApplicationDataId` from the `name2` argument, sets the shape geometry, and sets `Name` from `name`. Having both `name` and `name2` invites mixing up two string arguments of the same type, and only the body tells you which is the element name and which is the data id. Naming the parameter `applicationDataId`, after the property it feeds, removes that ambiguity.

I am only renaming the parameter and its single use in the body, so the type, the position and the behaviour stay the same. Positional callers compile without changes. Any caller that passes it by name as `name2:` would break, so I still need to search the project for that. No new test is needed because nothing behaves differently. The existing creation path should still produce a shape whose `ApplicationDataId` equals the string passed in that position.